The filled mesh built from the first element and its ring of vertex elements appears offset, scaled or rotated whenever the object holding the mesh is not at the world origin with identity rotation and scale. The fill should line up with the elements wherever that object sits.

Right now the mesh vertices are taken straight from world positions: firstElement.transform.position followed by each entry in firstElement.Vertexes. Mesh vertices are read in the owning object's local space, so the object's transform is applied a second time on top of them. That is why the fill only lines up when the object has an identity transform. The fix is to convert each world position into this object's space with transform.InverseTransformPoint before adding it to the list. The Triangulator then works on local x,y rather than world x,y, so I'll update that comment.

I'm not moving the object to the origin instead, because that would leave the bug waiting for anyone who reparents it. If the object is rotated out of the x,y plane, dropping z in local space still gives a sensible projection as long as the ring is flat in that plane. The ring still has to be a simple polygon. The fan-index loop is unused, so I'll leave it alone. Whatever else uses these vertices should probably be checked for the same world-space assumption. A test should put the object at a non-zero position, rotation and scale, then check that each mesh vertex transformed back by the object matches its element's world position.